When I set up a dungeon party, every teammate slot defaults to the character itself or to the same first entry. The party a user sees or saves is then wrong unless they fix every slot by hand. Also, a slot left with no teammate still keeps the skill shown earlier, so saving can write a member who isn't there. Saved parties where the character's own entry isn't listed first also land in the wrong slots. Each slot should default to a different real teammate, and empty slots should save nothing.

Right now BindDuegonAlianceChars fills each teammate combo with every DuegonCharacter within ten levels, bounds included. Nothing filters out the IsSelf entry. Every combo then gets SelectedIndex = 0, so slots 2, 3 and 4 all start on the same entry, and that entry can be the character itself. The skill combos are only rebound through SelectedIndexChanged. When a slot gets no selection, its skill box keeps whatever the previous character put there, and saving picks it up. On load, p is incremented for every dictionary entry before the self check. A config ordered {A, self, B} puts A at position 1, which no slot case handles.

My plan is to skip IsSelf when filling the combos, because self already owns slot 1. Then slot n defaults to item n−2, but only when the combo has enough items, so slots beyond the available teammates stay empty rather than wrapping or repeating. The three skill boxes are cleared at the start of BindDuegonAlianceChars, so an unselected slot can't carry a skill forward. For loading, p starts at 1 and should advance only for non-self entries, so the first other member maps to slot 2 whatever the order. I still need to check the else branch of that loop to confirm where the increment ends up.

The existing test picks SelectedIndex = 1 and only checks that two members are saved, one of them the character itself. It needs to pin the new defaults instead. I seed DuegonConfig.cfg for 1002 with a party for a dungeon that doesn't match the current one, reload via btnUpdateAlianceChars, and wait for IsProcessing to clear. Then, on 1002's map with 1003 selected, slots 2 and 3 should both be non-self and not the same object. After switching to 1002, which has only one teammate in range, saving should give exactly keys 1002 and 3002, so the empty slot 3 contributes nothing. Delete should still empty the party.